The audio pool misbehaves in two ways. If the same sound is requested twice in one frame, it should play once, not take two slots. And when a sound is stopped after the pool's cursor has wrapped back to the start, the stop has to reach the slot that actually played, not a different one that is still sounding. I want this behaviour pinned down by a test, so coin sounds and their like neither double up nor get cut off wrongly.

My reading of AudioPoolManager is that PlayAudio queues a request for an EnumAudios entry, and the frame loop then plays it on the next AudioSource in that entry's pool and moves a cursor forward that wraps at poolSize. The risk is that StopAudio probably works from where the cursor now sits. After a wrap, that spot is the oldest slot, which may still be playing, so the stop silences the wrong sound and leaves the newest one running. Two requests in one frame probably also move the cursor twice, which spends a slot and plays the same clip twice at once. I still need to confirm both points in the manager. The stop should follow the slot that last played, not the cursor, and repeated requests within a frame should collapse into one.

The test builds the manager on an inactive GameObject with autoload on. It fills "pools" with one entry per EnumAudios name, each a two-slot pool from a prefab holding the Coin clip, then activates it. It requests A_Coin twice and steps one frame, expecting only slot 0 to play. A third request then takes slot 1 and wraps the cursor. After StopAudio and a step, slot 0 must still be playing and slot 1 must be stopped. It ends with NoExceptions.